When a world rollback restore is interrupted, recovery puts the set-aside files back, but any point files already copied into the world folder under names the world never had are left behind. The recovered world ends up with stray save files, such as an extra world, that were not there before. Recovery should return the folder to exactly what it held before the restore began.

The restore moves the chosen group of current files into an aside folder under the profile's rollback directory, then copies each of the point's files from `manifest.Files` into the destination. The journal only records `Destination` and `Aside`. So after a crash, recovery can move the aside contents back over same-named files, but it cannot tell which other files in the destination came from the point. A point file whose name the world lacked, like `extra.wld`, simply survives. My plan is to write the journal again once the move-aside loop finishes, this time listing the point's relative paths. Recovery then deletes any of those that exist under the destination, before it restores the aside contents. Deleting a name the world also had is fine, because the aside copy replaces it. I write the list only after the aside step. Before that, nothing has been copied and the world's own files are still in place. Deleting by those names then could destroy real data.

The new `Restored` field must be optional and default to null. That way journals written before the copy phase, and any older ones, still deserialize, and recovery treats a missing list as empty. The test should fake a crash after both point files were copied in. It should then check that only `main.wld` remains and that it holds the aside content again.